Folders flagged as ghost application schemas with EDMS never get a peer connection. The peer lookup treats them as ordinary folders, so they stay without a peer. They should resolve to a peer named after the folder itself, the way peer spaces do, so their content can be queried through the right peer.

Right now UpdatePeer only looks up a peer when FolderFlag.IsViewByAbleRoot(Flag) is true and the flag is not PRIVATE_SPACE. When it does, it uses the folder's own Name only if IsPeerSpaceNoDocumentSpace holds. Otherwise it falls back to EPeers.DefaultPeerName. A GhostAppSchemaWithEDMS folder probably fails the first test, so PeerIdx never gets set. Even if it passed, it would pick up the default peer and not its own. I'll add an explicit "|| Flag == FolderFlag.GhostAppSchemaWithEDMS" to both the guard and the peer-name choice. Widening IsViewByAbleRoot itself would be the other route, but it is called in other places, and a wider meaning there could change behaviour I don't mean to touch.

The child lookup elsewhere also gates on IsViewByAbleRoot, both to trigger peer fetching when PeerIdx is -1 and to copy PeerIdx into the rdql. It needs the same extra condition, or the ghost folder's peer will never be assigned or used. Note that && binds tighter than ||, so the new guard reads as (viewable root and not private) or ghost. That is what I want. A test should show that a ghost-EDMS folder named X resolves PeerIdx to the peer named X, and that PRIVATE_SPACE still gets no peer.